The definition data classes live in the namespace evtedor.lanvetor.defTypes, which reverses the project's root segments and uses a different leaf name from the rest of the layout. Code that consumes these types has to import an odd, inconsistent namespace, and anything that looks types up by full name has to know about the mismatch. All of these classes, including the spawn and matchmaking settings type, should live under lanvetor.evtedor.defData instead. Parsing behaviour, field names and public members must stay exactly as they are; only where the types live should change.

This file holds the spawn and matchmaking settings type. Its constructor reads every field from the raw value through haxe.lang.Runtime. Integer fields go through getField_f and are truncated by the int cast. secondsToSpawn is kept as a double. The two array fields, matchmakingSettings and spawnPerLevel, are filled by walking the source haxe Array from the end and building a LevelSpawnOffset or a LevelSpawnRatio at the same index. Every reference to those element types is written fully qualified with global::evtedor.lanvetor.defTypes. That covers the local variables, the array allocations, the constructor calls, the public properties, the protected backing fields and the protected _get_ accessors.

Because every type reference is qualified with global::, changing only the namespace declaration is not enough. Each qualified name still points at the old namespace. Once the sibling classes move, those names stop resolving and the file will not compile. So each global::evtedor.lanvetor.defTypes prefix in this file has to become global::lanvetor.evtedor.defData, along with the namespace line itself.

The code suggests a couple of shortcuts. I could add a using directive or an alias and drop the qualification, or I could leave a shim type in the old namespace. I am not taking either. The global:: form is the consistent style across these classes, and it keeps names like Array unambiguous next to the haxe.lang and System imports. A shim would keep the inconsistent namespace alive, and C# offers no way to forward a type to another namespace inside the same assembly without duplicating it. A plain textual rename keeps this file's layout the same as its siblings.

Behaviour must not change, so I keep everything else byte-for-byte. The right-to-left fill loops stay, so each element still lands at its source index. The int truncation comments stay true. The required getField calls keep their hash arguments. The property and accessor signatures keep their names and element types; only the namespace qualifier differs. Anyone holding a reference to these types by their short names, inside the same namespace, sees nothing different.

The rename has to be done across the whole definition set at once. That includes SafeBoxDef, ResourceStorageDef, ResGeneratorDef, OutpostDef, RocketLauncherDef, the prize pack class, and the LevelSpawnOffset and LevelSpawnRatio element types this file depends on. MapItemDef, MapItemLevelDef and TowerDef move too, since the subclasses now name them under the new namespace. Outside these classes, I still need to check consumers that import the old namespace. I also need to check anything that resolves types by their full name string. ResourceStorageDef creates levels through ChildClassFactory, so that factory probably needs a look in case it builds names from the old namespace.

A test should compile against the new namespace and construct this settings type from a sample object that has every required field. It should check that matchmakingSettings and spawnPerLevel have the source lengths and keep source order. It should check that a fractional levelToRealSpawn such as 2.9 comes back as 2 and that secondsToSpawn keeps its fraction. It should also assert that the type's full name now begins with lanvetor.evtedor.defData, so any lookup by name catches a missed reference.